The editor window can register a form's layout, but it offers no way to work with what has already been registered. A user cannot see which form numbers are registered, cannot reopen a registered layout to keep editing it, and cannot remove a registration. The only options are to query the database directly or to keep separate layout files. The File menu should gain these three actions for the form number in the window. Errors should be reported through the editor's usual message boxes, and a deleted registration should no longer be listed or openable.

The editor's database layer can already read the registration history (`clsAdvEditHistoryData.mGetFormRegistHistory`) and fetch a registered layout by form number and regain (`clsAdvEditLayoutRegistData.mGetRegistLayoutFile`). Each class also has a delete method. `frmAdvEditMain`, however, only wires up registration, new, mobile output and similar actions, so none of this is reachable from the window. The fix is to add three handlers on the File menu. The matching menu items probably also need to be added in the designer.

For listing, I'll concatenate each history entry's form number, name and registration date into a single OK message, one per line after a newline. That keeps it in the editor's existing message style instead of adding a new dialog. Opening will use regain 1, the same layout the mobile output reads. It deserializes with `clsSerializer.DeSerializeFormXMLString`, replaces `pobjAdvForm`, clears undo and selection, and calls `mReLayout`. A missing layout and a deserialization exception both surface as `ADV_ERR_UPDEDITLOAD`. Deleting removes the layout first and then the history. Each failure gets its own error constant, and success stays silent. Open and delete both go through `mCheckFormNo` first, so an empty or invalid number stops early.

The test should drive the real window through `PerformClick` on the File menu items and capture messages with `MobileGenerationTests.mMessages`. It seeds a `FORM_MST` row, sets the form number, adds a label block, then registers, lists, starts a new form and opens the registration again. Exactly two messages should appear. The first equals `ADV_ERR_CREATE`, probably from the registration step, though I should confirm which action raises it. The second contains the form number and name line. After reopening, block 1 must be a `LabelBlock` again, which proves the layout round-tripped past the new-form reset.

After delete and then open, the only message should be the load error wrapping the "not found" text, which confirms that delete itself reports nothing. The history table should no longer hold the row.